Several identifiers in the salmon game are misspelled: LooseCtrl, DisplayJumpBeuty, and skinPoisitonX, plus a garbled comment "display action beut". They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

PlayerVAction has a LooseCtrl method, and GameManager reaches it by string with salmon.SendMessage("LooseCtrl") when the salmon hits a fall. After a jump, PlayerVAction calls gm.DisplayJumpBeuty(jumpLevel), the public GameManager method that pops a point animation. The RunTests suite calls Game.Director.DisplayJumpBeuty(2) too. FallAction has a private array named skinPoisitonX. The fix is purely a rename: LoseCtrl, DisplayJumpBeauty and skinPositionX. I'll also rewrite the "display action beut" comment and the mention of LooseCtrl in the comment on the pause guard.

The risky part is SendMessage. It binds by string, so the compiler won't catch a stale "LooseCtrl". If that string is missed, the salmon quietly stops losing control at falls. I need to update that call together with the method name, and probably grep for any other string references, such as Invoke or animation events. DisplayJumpBeauty is public, so the test call has to change in the same step or the build breaks. A test should show that a fall collision still reaches LoseCtrl. The existing point-animation test should still pass under the new name.